The MXview test suite leaves two behaviours of the launcher unchecked. The first is whether per-entry environment variables from config.json reach the child process. The second is what happens when app.config names a run mode the launcher does not recognise. Tests are wanted that pin both down. An entry's configured variable should show up in that program's output log, and an unknown mode should make the launcher exit and report the config problem rather than hang.

The console test starts two entries today. "worker" depends on "noisy", and "noisy" writes to stderr and is monitored. The test checks start order through ServiceLog, that the stderr text lands in noisy_error, and that Ctrl-C stops everything. Nothing covers the EnvVar setting of an entry, and nothing covers a mode the launcher does not know. I plan to extend the existing console test rather than add a separate one, since it already has a running noisy entry with logs. I give noisy an EnvVar of GREETING=hello, have its script echo $GREETING, and wait until the noisy log contains "hello" alongside the existing conditions.

The Install helper only rewrites the mode and KillProcesses in MXview.exe.config. I want to run this test with Debug turned on as well, so Install gains a debug parameter that defaults to "false". It replaces the Debug value the same way KillProcesses is replaced, which keeps every other test unchanged. Whether debug mode is actually needed for stdout to reach the noisy log is something I still need to confirm in the launcher. If it is not needed, the flag is harmless.

For the unknown mode, I construct Install with "bogus", start it with no entries, and expect Mono to exit within 10000 ms. The output must then contain the launcher's existing message, "config mode is wrang. please check app.config". The test asserts that text verbatim, misspelling included, so any rewording of the message will have to update this test too. The exit assertion matters because a hang here would otherwise stall the suite.